Deleting a saved link whose URL contains a "+" from the delete-links form does not work reliably, because the "+" does not reach the service exactly as it was added. Links with a "+" should delete the same way as any other link, from both the list and the setting.

The delete test adds two links through Form3, opens Form4 with Button4, checks the list contents, then selects the first entry and deletes it, expecting it to leave both ListBox1 and the stored setting. Both links it uses today are plain, so nothing checks how special characters survive the trip to the service. A "+" is the obvious risk: if the value is passed without escaping, a receiver that decodes it as form data probably turns it into a space. The lookup then does not match the stored link and the delete does nothing. The fix itself likely belongs wherever the delete request is built, escaping the link value instead of pasting it in raw, and that code still needs a look.

For the test, I would rather reuse the existing delete scenario than write a new one. I change the first link to "http://c.example/a+b/##DOMAIN##" and keep it as the one that gets selected and deleted. The listing assertion has to use the new string too. It confirms the "+" survives adding and listing unchanged. The existing follow-up checks then show that exactly that entry disappears from the list and the setting. The second link stays plain, which shows that a normal URL is still handled the same way. I add a short comment saying why the "+" is there.